The admin activity log records the same kind of action under different names, such as Add versus Create, and mixes verb forms with outcome forms. That makes the audit trail hard to filter and report on. Every service that logs an admin action should use one consistent, past-tense set of activity kinds, including camera integration.

In this camera integration service, three paths record an admin activity as ActivityType.Edit. One sets the camera's enabled state. One edits the camera and binds every property except Password. One updates the integrator after deleting map objects for its cameras. Elsewhere, the same log gets records typed Add, Create, Edit and Delete, and Add and Create mean the same thing. I am collapsing these into a single past-tense vocabulary: Added, Modified and Deleted. Probably the shared enum in CommonActors is being reworked at the same time. The old member names would then no longer compile, so every call site has to move together, not just this file. That includes customers, doors, administrators, Schlage gateways, alarm servers, access privilege groups, holiday groups and floor time zones, plus other services.

Here every call becomes Modified. Each one is still an edit, and the logging behaviour stays the same. The record is still staged on the same context before the single SaveChangesAsync. On the edit path it is still dropped when Validate fails, because no save happens. Existing rows stored under the old values need a look. If the enum is persisted by number or by name, reordering or renaming could change how history reads. A test should check that each of these three endpoints writes exactly one activity with the modified kind, and that a failed validation writes none.